In the bundle-loading behaviour BraroTo, the field that holds the cached bundle's file name is called `Name`. That reads like an object or display name and hides what it holds. Other scripts in this cleanup are getting clearer field names too. I want this field named for what it stores, with no change in behaviour.

`Name` gets its value in the `else` branch, where it is the last path segment of `param` via `System.IO.Path.GetFileName`. That value builds `pathName` under `Application.persistentDataPath` and appears in the debug log. The iPhone branch of the local-load path also reads it, combining it with `persistentDataPath`. The trouble is only readability. `Name` looks like it could be confused with a GameObject-style name and does not say it is a cache file name. Renaming it to `fileName` makes clear that packs sharing a last segment share one cache entry, which the existing comment already explains.

I am keeping it a private field rather than turning it into a local or passing it as a parameter. The iPhone path in the loader reads it separately from `pathName`, and reworking that is beyond a naming cleanup. All four uses have to change together: the assignment, the `pathName` concatenation, the log message and the iPhone `Path.Combine`. The field is private, so nothing outside this class should be affected. A test only needs to confirm that local and network loads resolve the same cache path as before.